The activity and front-page upload handlers accept any file the client sends, such as a text file. When a client sends a file name that includes a folder, like "photos/x.png", that folder part becomes part of the saved name and path. Each upload should accept only its own media types and keep only the bare file name, so stored files land where expected.

Today the handlers take the extension from the last "." in ActFile.FileName or FrontFile.FileName. They build OldName by taking everything before that dot, so any folder prefix the client sent stays in the name. Nothing checks the extension. I'll add a shared rules class holding the extension lists. Its HasExtension check looks at the real extension, so a missing or empty one fails. The activity uploads take MediaExts, and the front page takes images plus video. A rejected file gets Code "400" and "不支持的文件类型". One shared class is better than a separate list in each handler, because the lists stay the same everywhere. Path.GetFileNameWithoutExtension drops the folder part. The front-page path is also built from MicCode, and a ShareNo goes into a saved .jpg name. For both I'll check, with IsUnder, that the full path stays inside its base folder.

The test should send notes.txt to UpLoadActFiles, UpLoadInActFiles and UpLoadFrontPageFiles and expect "400" from each. A "photos/…png" upload should succeed and leave a file named from the bare name in WeChatSP/Activity. For the front page, the returned NewFile URL should be WeChatFrontPage/code/name, a 17-digit stamp, then .png, and the file should exist on disk.